The status-update interval setting is named as if it held milliseconds, but it actually holds seconds. Timers multiply it by 1000, and the labels and logs say "s". Rename it to match its real unit so nobody sets or reads it wrongly.

Today `OPC_Settings` exposes `intStatusUpdate_ms` and `indexTAG_intStatusUpdate_ms`, but every consumer treats the value as seconds. `GUI_Timer_Status.Interval` is set to it times 1000. The command log says "s to … s". The tree view label and the OPC tag are both "System_status_update[s]". The comment in the tree update even admits that the label says seconds while the field is named in ms. The mismatch is only in the name, so the fix is a rename to `intStatusUpdate_s` and `indexTAG_intStatusUpdate_s`, not a change to the value or the scaling. Changing the multiplication would alter behaviour and break existing configuration values.

The rename has to reach every reference: the `OPC_Settings` constructor parameter, the construction from the XML side's `strStatusUpdate_ms` (which probably also gets renamed, along with the XML reader), tag creation and updates, the command handler, the tree builders, and the `-1` disabled checks. The `-1` sentinel and the 1000 multiplier stay as they are. The stale comment in the tree update likely needs a look. A test should check that a configured value of 5 still gives a 5000 ms timer interval and that -1 still stops the timer.